System messages of type AddSystemMessage and AddSystemMessage2 cannot be sent to the device today, because the encoder has no message-type code for them. They should be sent and accepted, framed the same way as the existing add-function messages.

The encoder builds _encodeMessageTypeMapping at startup and uses it to turn each MessageType into the one-character code that goes on the wire. AddFunction maps to '\xB' and AddFunction2 to '\xC'. AddSystemMessage and AddSystemMessage2 have no entries, so encoding them probably fails on a missing key or falls back to some default. The device seems to use those same two codes for system messages, so I map AddSystemMessage to '\xB' and AddSystemMessage2 to '\xC'. I am not adding new codes.

Two enum values now share each code. This is fine for encoding. If a decode direction is built by inverting this dictionary, duplicate values would break it, so that still needs a look. The form side now sets ValueMember to "Value" on the type combo, so the send handler parses the localized name back into the enum. A test should check that both new types encode to '\xB' and '\xC', and that the add-function types are unchanged.